The change handler for the IsBlocked dependency property on ParentalControlledImage is named OnIsBlockedPropertyPropertyChanged, with "Property" repeated. The name reads like a typo and clutters the code. It should be renamed to the usual On<Name>PropertyChanged pattern, without changing how the control behaves.

IsBlockedProperty is registered as a nullable bool, default null, with OnIsBlockedPropertyPropertyChanged as its callback. The doubled word probably came from appending "PropertyChanged" to "IsBlockedProperty". The callback is private static and is only referenced from the registration's PropertyMetadata. So I rename the method and update that one reference. That is enough, and no attribute or string refers to it by name.

The handler body stays as it is. It still runs only when the new value differs from the old one and is not null, so a null value keeps the last visual state. Since the handler is private, no other code should depend on the name, though I will search the project to be sure. No new test is needed beyond a build. If there are existing tests that toggle IsBlocked and check the visual state change, they should still pass.